The UI button classes use cryptic names that make them hard to read and maintain. Examples are constructor parameters like `bt`, `ct_` and `st`, locals like `wd` and `center`, `p`, `ms` and `m` in update code, and a trailing-underscore field `position_` in `LabelButton`. The same ideas get different names from one class to the next. The buttons and the paged item menu should use clear, consistent, descriptive names so the centering and hover logic is readable. Behavior must stay exactly the same.

`LabelButton` stores its location in a private field named `position_`. It takes the button kind as `bt` and the layout unit as `ct_`. In `CenterIn` it computes `wd` as half the width and `center` as the viewport half-width minus `wd`. `center` is misleading, since the value is the left edge of the centered button. The parameter is also spelled `viewPort`, while sibling classes use `viewport`. `HoverButton` and `ItemButton` have the same `wd`/`center` pattern and the same `p`/`ms`/`m` names in `Update`, so this should be one pass across the button family, with the paged item menu's `cc`/`pi`/`cb` locals included.

I'm going with `kind` and `layout` for the constructor parameters, `halfWidth` and `left` in `CenterIn`, and `input`, `mouse` and `cursor` in the update code. For the field, I'm dropping the underscore and using `position`. I considered matching `HoverButton`'s public `Position` property, but that would change `LabelButton`'s surface. The constructor parameter named `position` shadows the private field of the same name, so the constructor has to assign through `this.position`. Everywhere else the bare name is the field: `Right`, `Left`, `Top`, `Bottom`, `Draw` and `CenterIn`. I need to check that no other local or parameter in the class is also called `position`, or it would silently resolve to the wrong thing.

Nothing outside these classes depends on the private field or on parameter names, unless some caller uses named arguments, which still needs a look. No test is really needed beyond compiling. If one exists, it should pin that `CenterIn` still places `Left()` at `viewport.Width / 2 - Width() / 2` and keeps `Top()` unchanged.